Several game services cannot be resolved from the project-wide container, so any scene or test that asks for them fails. These are lives and their saved data, Unity Ads, the offer wall and its loading view, and the digger progress. They need to be available for the whole game, like the other global services.

The global installer currently binds services such as MovesPurchasesController, and Timer as transient. It has no bindings for the lives controller, the PlayerPrefs holder for LivesData, the lives analytics converter, the Unity Ads controller and its analytics companion, the offer wall, or DiggerProgressController. Tests now resolve ILivesController and PlayerPrefsDataHolder<LivesData> from the project container. The lives test persists NextLifeTime across restarts. The Digger scene loads with no scene params. All of this needs these services to live at project scope as singletons, so that saved state is shared.

I bind the lives, Unity Ads and offer wall controllers to all their interfaces as singles. OfferWallController is also bound as its concrete type, because some code probably asks for the class directly. OfferWallLoadingView is a scene object, so I bind the instance that Finder finds. That assumes the view exists when the installer runs, which still needs a check. Tests should cover lives regenerating across restarts, the start events, and every scene loading without errors.